The updater should take the agent install folder only from the machine-level variable, not fall back to a process-level one. The helper-service test for a refused update depends on that fallback: it sets the variable in-process so the agent MSI path gets far enough to reach the signature check. Once the fallback is gone, the test stops before the download and no longer proves anything. It should still show, on Mono, that an installer failing its Authenticode check is refused with the right status and is not left on disk.

Right now the test's constructor sets APM_INSIGHT_NET_INS_PATH plus AgentUtility.ProcessType to the run folder, because the updater backs up agent files from there. The test writes an agent announcement (agent_update_available, agent.download.path, agent.checksum, a scheduled day and time) and expects ERROR_OCCURRED next to the Authenticode failure message. The updater is about to read that variable with EnvironmentVariableTarget.Machine only. On Mono that read returns null, so the agent MSI's view throws in its constructor before any download. Setting a process variable therefore does nothing useful, and the signature refusal is never reached.

I could try to fake a machine-level variable, but Mono gives no such thing, and the point is for the updater to ignore process values. The IIS agent's update path does not need that folder. So I switch the announcement to iis.download.path and iis.checksum, keeping the same package and SHA-256 checksum, and drop the environment setup together with the DotNetAgent.Util import it needed. The refusal then arrives under the IIS agent's status, IIS_AGENT_UPDATE_FAILED. The Authenticode message asserted stays the same, and the test still waits for a line mentioning Authenticode or checksum verification.

The test should also pin down that a refused installer does not stay behind. I'll assert that UpdaterHome.IISInstaller, the IIS installer's fixed location under common application data, does not exist after the refusal. UpdaterHome also has to delete that file when it is set up, so one run cannot leak into the next. The AutoUpdate tests lose the same process-variable setup. How they now cover the agent MSI path on Mono still needs a look there.